The text field and login screen types carry duplicate pass-through methods that just forward to the real ones: the screen's show wrapper and the sprite's key, update and input-mode aliases. Remove these duplicates so every caller uses a single name for each operation, which keeps the API smaller and unambiguous.

In LoginScreen2, Show only calls SwitchToMe. ArtSprite has three thin forwarders: SetInputMode calls SetInputType, OnKeyPressed calls OnKey, and UpdateState calls Update. Because of this, callers mix both names for the same operation. This file calls UpdateState on each group field while drawing, and it calls Show on the LoginScreen2 instance in two places: when the mouse is over the login button, and after a successful registration. MainMenu2 and RecruitMenu do the same kinds of things. I am deleting the wrappers rather than keeping them as the preferred names, because the targets are the real implementations. SwitchToMe is an override of Screen2, so it has to stay.

Once the wrappers are gone, every call site has to move to SwitchToMe, Update, OnKey or SetInputType, or the build breaks. That covers this file, MainMenu2 and RecruitMenu. Other files probably still use the old names and need a search. Behaviour should not change, since each wrapper only forwarded its call. A compile of the whole project is the main check. A test can confirm that the login button and the end of registration still switch to the login screen.